The boathouse scene can't handle a mouse click on a fish: the player should walk up to a fish and click it to start the fishing minigame, as clicks on debris already work in the main scene. Today the boathouse tests can only open the minigame by calling it directly, so the real click path goes untested. Click selection, its hint popup and the reach lines should be set up the same way in every scene that needs them.

Right now this builder wires the selection script inline. It adds a PopupScript to the SelectObjectScript's object, sets layerMasks to the Default layer plus "ClickableDebris", and gives it mainCamera. The DrawLine object, which draws green and red lines to the debris under the mouse, is built in a separate place next to the world planks. Another scene, probably the boathouse, now needs the same setup so a fish can be clicked. Copying those lines would let the two scenes drift apart. So I'll put all of it into one helper, `Selection(k, select)`, and call it from this builder. The DrawLine goes into the helper too and comes out of the planks code. It only makes sense alongside the selection script, and building it in both places would give this scene two DrawLine roots.

The other scene still needs a look to make sure it calls the helper with its own SelectObjectScript and doesn't already build a DrawLine of its own. A test should cover the whole click path. The player walks until the fish is within collectionDistance, then a mouse click on the fish opens the fishing minigame popup. Clicking debris in the main scene should keep working as before.